The login page keeps the user's password in the app's properties file next to ordinary settings such as the user name and server address. The password should live in the device's platform key store instead, so that it never appears in that file. The login page has to read it from there, save it there when the user confirms, and store it there when it comes from a scanned login code. Separately, scanning a login code sometimes reports the same code more than once, and each report is handled in full. Only the first result of a scan should count.

Today the page constructor fills entryPasswort from Application.Current.Properties["Passwort"]. The save command writes the entry text back to that key and then calls SavePropertiesAsync. The scan handler also writes the password into that key when it splits a "user;password" code, or writes an empty string when the code holds only a user. I am switching all of these reads and writes to Xamarin.Essentials SecureStorage under the same key name, while Benutzer stays in the properties. Moving existing values out of the properties at startup belongs in App, as does the send path that reads the password to log in, so this page only needs to agree on the "Passwort" key.

The constructor cannot await, so I block on GetAsync(...).Result there. GetAsync returns null when nothing has been stored yet, for example on a fresh install where App no longer seeds an empty "Passwort" property. I therefore fall back to "" so the entry never receives null. In the save command and in the scan handler's main-thread lambda I can simply await SetAsync and GetAsync. The scan handler still calls SavePropertiesAsync for the user name.

The scanner raises OnScanResult repeatedly while it still sees the code. The handler sets IsScanning to false, but a second event can arrive before that takes effect. If it does, the dialog and the parsing run twice. A guard that returns at once when IsScanning is already false makes only the first result count.

A test should scan a code with and without a semicolon and then check three things. The entries must show the user name and password, the key store must hold the password, and the persisted properties file must no longer contain "Passwort" at all.